Names that end in a parenthesised number too large for an int, such as "x (99999999999)", crash the name parsing with an OverflowException. Such names should be accepted instead. The whole name should then count as the base, with no number, so callers that split names into base and number do not fail.

In two places the code matches a name against a pattern. When the group collection has 3 entries, it splits the name into base and number by calling int.Parse on the digits group. The existing comment says that no match leaves Match.Empty with a Count of 1, so the name is used unchanged. The regex probably limits the group to digits, but it does not limit their length, so int.Parse throws OverflowException when the value is above int.MaxValue. I can either catch the exception or use int.TryParse and fold its result into the Count check. TryParse is simpler and avoids exception handling. It also sends the overflow case down the existing else branch, so an oversized suffix behaves like a name with no suffix.

Both sites need the same fix. The comment at the first site should also say that overflowing digits now fall back to the whole name. A test should check that "x (99999999999)" does not throw and gives the full name as the base. It should also check that "Sales (4)" still gives "Sales" and 4, and that a value at exactly int.MaxValue still parses.